The RagAI data contracts in the Agility SDK, starting with AzureRagAIProviderSearchSettings, still name their core model types through the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so those references no longer point at the right types. The conversion code in the SDK has to follow that move. Conversion to and from the core model should work exactly as it does now. The wire contract name, the contract namespace, and the behaviour of the members must all stay the same.

Today AzureRagAIProviderSearchSettings implements ICoreModelConvertible of Server.Core.Model.Integration.RagAI.AzureRagAIProviderSearchSettings. Four places spell out that full name. ConvertToCoreModel uses it for its return type and again when it builds the result. ConvertFromCoreModel uses it for its parameter type. The core type now belongs under DalsaTix.Core.Model.Integration.RagAI, so the old name no longer resolves to it. The fix is to rename the namespace at every spot that writes the name in full.

I keep the fully qualified form and don't add a using directive. The SDK class has the same simple name as the core class, and it sits in Agility.Sdk.Model.Integration.RagAI. A bare name would bind to the SDK type itself. An alias would work, but it would break the pattern the sibling contracts already use. So I only swap the root segment. The body does not change. The property copies stay as they are. The enum-backed members still travel as short and are cast back. The ArgumentValidator null check still runs before any property is touched. The DataContract name and namespace stay untouched, so the serialized shape is unchanged.

The same rename has to go through the related contracts: RagAIProviderSearchSettings, AzureRagDocumentStorageSearchSettings, AzureRagDocumentChunkingSettings and MimeTypeChunkingConfiguration. I also need to search the rest of the project for remaining Server.Core.Model references, in the RagAI area and probably elsewhere. Otherwise a nested conversion could hand over a type from the wrong namespace. After that, a build is the first check. A test should round-trip AzureRagAIProviderSearchSettings through ConvertFromCoreModel and ConvertToCoreModel and show that the URL, the API key and the enum-backed values survive. It should also check that passing null to ConvertFromCoreModel still throws.